The viewmodels still import the old `Raltador.Classroom.Data` namespace and use `DataResult<T>` for paged HTTP results. The data-access types have moved and been renamed, so these files no longer build. They need to point at the new location and name so the classroom client compiles again.

This viewmodel loads class groups on a background task. It posts to "db/getclassgroup" asking for 50 items, page 1, for `Global.ClassId`. It deserializes the reply as `DataResult<Classgroup>` and wraps `DataList` in an `ObservableCollection`. The type and the `Raltador.Classroom.Data` using directive now refer to something that has moved. The paged-result wrapper lives in `Raltador.Classroom.DAL` and is named `DataResults`. I'm doing a straight rename and not adding a type alias or shim in the old namespace, which would keep the stale name alive.

The same swap is needed everywhere the generic `Post` is called. That includes the other group, student, question, classwork and question-bank viewmodels. Each keeps its endpoint, arguments, and use of `DataList` and `MaxPage` unchanged. I should still check that `DataResults` keeps those member names. A build of the solution is the main check. Beyond that, it's worth one run that confirms group loading still fills `ClassGroupData`.